The background cache-writer test only proves that a paused thread writes nothing and that, after resuming, the first and third cache files exist. It does not show that a stopped thread can be ended cleanly, or that a thread fills in every missing cache file and no extra ones. The test should pin down both, so that gaps in the cache are caught.

Today the test starts a ThClass, calls ThStop, deletes the folder's files, and checks that the folder is still empty after a short sleep. Then it calls ThRestart on the same object, waits until demo_3.wrl appears, calls ThEnd, and asserts only that demo_1.wrl exists, that _3 starts with the VRML header, and that the thread is no longer alive. A missing second file would go unnoticed, and it never checks that a thread ended while paused really exits. I would rather not build the test on the stop-then-restart path, because it mixes two separate claims into one run.

So I keep the paused part, now held in a variable named paused, and end it with ThEnd straight after the empty-folder check. Then I start a fresh ThClass with the same database, connections and path prefix. It waits for _3 as before and is ended. The test then asserts that exactly three files match demo_*.wrl. It still asserts the VRML header on _3 and that trd is not alive. The count assertion assumes the demo data has three objects. The name changes to match what the test now claims.